Saving a new task note twice from the same open detail screen should leave one task holding the latest text. Right now the second save probably adds another task, so the dossier's to-do list shows duplicates and older versions of the note.

The detail screen opened with Init(0, …) describes a task that does not exist yet. My reading is that InsertCommand decides between insert and update from that starting id, and nothing changes after the first save. So a second tap of InsertCommand(false), after editing Notes, probably inserts again instead of updating the row it just created. I still need to check how IDataTaskService hands back the saved task and its id. The fix I intend is for the screen to take on the saved task's identity after the first insert, so later saves update that task. I prefer this to deduplicating in the list, because the stored data itself is what should not double.

The test builds the view model over the fake services, with IAudio registered. It saves "Appeler", then saves "Appeler le gérant", and lists through TaskMainViewModel. It asserts that TasksUndone holds exactly "Appeler le gérant", which rules out both a duplicate task and a stale note text.